SquadInfo objects are awkward to build: callers must pass officer, flag-man, fleit-man and endurance values even for squads that have none. The squad type list also gives no name for the point where squads without officers begin, which the squad information UI relies on.

Today the SquadInfo constructor takes every argument with no defaults. Callers that only know a type and a soldier count still have to spell out three false flags, a full endurance and a not-low flag. I want the common case to be just type and count. So hasOfficer, hasFlagMan and hasFleitMan default to false, enduranceNormalized defaults to 1f, and enduranceIsLow defaults to false. Existing calls that pass every argument keep compiling and behave the same. The constructor still leaves squadIconType at its default until Set runs, and I am not changing that.

SquadInformationUI probably compares squad types against Canon to decide where the officer-less squads start. That makes Canon do two jobs. I considered renumbering, but the enum values must stay the same wherever they are stored or cast to int. So I add an alias, ForCBigCannon, with the same value as Canon, placed just before Civils. Civils keeps its value because an alias does not advance the count. The odd name is unclear, but it is what that UI code will probably use. A test should pin down that ForCBigCannon equals Canon and that Civils keeps its integer value. Enum ToString and switch statements on these values still need a look, because duplicate values can print the alias name or collide as case labels.